When the import reads the original transaction's row, it fetches the state from a column called "estadoelsif". The column the row actually carries is "EstadoJalridor", so the lookup fails instead of returning the original state. Both places where the original transaction is read need to get the state from the correct column.

In two places the code reads a DataRow drt describing the original transaction. It takes TransactionTipo, TransactionID and STransactionTimeStamp from it, and takes id_orig_estado from drt["estadoelsif"]. That name does not match the state column, which is "EstadoJalridor". Indexing a DataRow by a column name it lacks throws rather than returning empty. So every time an original transaction is found, this branch probably fails before id_orig_estado and idatetimesv_orig are set. I am only changing the column name in both spots and leaving the surrounding logic alone. The query that fills drt still needs a check that it really selects EstadoJalridor under that exact name.

Matching in a DataRow is case-insensitive, but that does not help here because the names differ entirely. A test should set up an original transaction with a known EstadoJalridor value and assert that id_orig_estado receives it along with the type, ID and timestamp. It should do this for both code paths.